The Facebook login flow breaks when something goes wrong. A duplicate manager keeps running its setup after destroying itself. A failed name request still gets parsed as JSON. Any server reply with content is treated as saved data, including error pages. Failures should be ignored instead of being mistaken for success.

When the singleton check in FacebookManager finds an existing instance, it calls Destroy(gameObject) and logs a warning. It then falls through to the rest of Awake, so the doomed duplicate still runs its initialization. Destroy is deferred, so I need an early return there. NameCallBack always deserializes result.RawResult and indexes "first_name". When the Graph call fails, the payload is an error, and that lookup probably throws. So I stop whenever result.Error is non-empty. The server lookup checks only r.HasContent. A 404 or 500 with a body would set skipRemoteSave and load SceneLoader as if saved data existed.

I'm adding r.IsSuccessStatusCode to that condition rather than inspecting the body. The same check belongs in GameLoader's identical request so both paths agree. Tests should cover three cases: a non-2xx response with content is not treated as saved data, an errored name result doesn't throw, and a second manager doesn't initialize.